Zip validation breaks in two cases. When the build's sdc file already sits at the destination name in the target folder, copying it onto itself fails. When an odc file's uuid has no matching object folder, processing carries on with an empty path. Both cases should end in a clear, specific outcome.

In the scene branch, the code works out sdcFilename, sometimes from the scene file's name with an .sdc extension, and then calls File.Copy(buildFile, Path.Combine(dir, sdcFilename), true) every time. If the combined destination is the same path as buildFile, the copy tries to overwrite its own source, which probably throws or does nothing useful. I only need to skip the copy when the two paths are equal, because the file is already where it belongs. I compare the strings directly. That misses paths that differ only by case or relative form, but it covers the case where dir and the build file's folder come from the same source. Whether that assumption holds still needs a check.

In the object branch, GetObjectPathAndCopyOdc can leave dstObjectPath empty when no object folder matches the uuid. Later code would build paths from that empty value. Throwing right away, with the odc file's name in the message, makes the failure easy to trace. Tests should cover a source equal to the destination (no copy, no error) and an odc with an unknown uuid (the exception text names the file).